Returning to the main menu from the gameplay summary screen is not handled consistently with the rest of the game. The state machine's event types have been reworked, and this screen still uses its old "change state" request. Confirming the summary, or dismissing either confirmation popup, should reset the state stack and land on MainMenuState, just like quitting from pause or gameplay.

GameplaySummaryState leaves for the menu from three places: OnConfirm, the handler just before OnGuestModeConfirmation, and OnGuestModeConfirmation itself. Each one dispatches a GameStateMachineEvent with CHANGE_STATE, the bundle "states.unity3d" and "MainMenuState". The two popup handlers also set the ConfirmationPopup visibility to false first. The event vocabulary is being consolidated across the project. The base ScoreSubmissionResultState moves to GOTO_STATE and BACK. Pause, gameplay, interstitial and launcher exits to the main menu all move to CLEAR. CHANGE_STATE belongs to the old naming, so this file has to follow.

I'm choosing CLEAR rather than GOTO_STATE, which the base OnConfirm now uses. The summary screen is the end of a play session, so the history under it (gameplay, interstitial) should be dropped and not returned to via back. This override should therefore keep differing from the base. The popup-hiding step and the destination arguments stay the same. Other CHANGE_STATE users still need a look before the old type is deleted. A test should check that each of the three paths dispatches CLEAR toward MainMenuState, and that afterwards back does not return into gameplay.